The item editing view still refers to the old user-function right for changing an item's unit and to the old event types. It also refers to the sale screen by its type. These definitions have been reworked, so the view no longer matches them. Price look-ups and price changes made here should be logged under the SAF-T event types. The unit right check should use the current right. The sale screen cache should still be cleared after saving.

Right now the view disables comboBoxVareType unless the user has an enabled right whose UserFunctionId equals SupportedFunctions.ItemEditUnit. When an item is opened it logs an EventModel with SupportedEvents.BeginInteractiveItemViewing. When the price differs it logs SupportedEvents.PriceChange. After saving it unregisters the sale view and removes cached user controls whose Uri ends with nameof(SaleView). These old enum members are out of step with the reworked definitions. I point them at the current ones: SupportedUserFunctions.ChangeItemUnit for the right, and SupportedSAFTEventTypes.Price_Look_Up and Price_Change for the two events. Opening an item for viewing is, in SAF-T terms, a price look-up, so that is the closest match.

I replace nameof(SaleView) with the literal "SaleView". nameof gives only the simple type name, so the string passed to Messenger.UnregisterUserControl and EndsWith stays the same. The view also no longer needs the SaleView type to resolve from this file. That is probably why a sibling file now qualifies Language as Helper.Language, to avoid a name clash. The cost is that a later rename of the sale view will not be caught by the compiler.

The stored EventTypeID is an int cast. If the new enum values differ from the old ones, events written from now on carry different numbers. Existing reports or event lookups keyed on the old ids still need a look. A test should check three things. A user without the unit right gets a disabled unit combo box. Viewing and repricing an item store the Price_Look_Up and Price_Change ids. Saving removes the cached sale view entries.